The controller input patch works, but several local names say the opposite of what they mean, which makes the grab, leap and swap logic hard to review. The flag for "this controller drives the move stick" is named as if it meant the right hand, even when sticks are swapped. The grab flag is named after the move stick even when grab is on the turn stick. The leap flag is named after the turn stick although it selects the move stick. The names should match what the code does, with no change in behaviour, so future edits do not go wrong.

Right now the postfix works out whether this OpenController is the left one, then sets rightRaw to isLeft == swap. The comment beside it already says it is true when this controller drives the move stick, and it picks between MoveStick and TurnStick. "Right" is only accurate when SwapSticks is off. grabUsesMoveClick is true for MoveStickClick on the move-stick controller, but also for TurnStickClick on the turn-stick controller. So what it really means is "grab is fed from this controller's stick click", not "grab uses the move click". leapUsesTurnClick is set when grab mode is TurnStickClick. The comment right below it says that in that case leap takes the move stick's click, so the name has the sticks backwards. leapDown is not a pressed state at all. It is a per-controller routing decision that gates FeedLeapButton and the later clearing of _thumbstick and _thumbstickDown. forceG is just terse.

Each of these names makes a reader doubt correct logic. The expression rightRaw == leapUsesTurnClick looks like a bug until you trace it through. I want to fix the names, not the logic. I'll rename rightRaw to drivesMove, grabUsesMoveClick to grabUsesThisClick, leapUsesTurnClick to leapUsesMoveClick, leapDown to leapUsesThisClick, and forceG to forceGrip. With these names, drivesMove == leapUsesMoveClick reads as what it does: leap is fed from this click when this controller's role matches the stick leap is on. I could rewrite the conditions to match the old names instead. That would risk changing behaviour for no gain, and the comments already describe the current behaviour as intended.

Every use has to follow its rename. That covers the stick assignment, the grabDown ternary, the SurfaceLeap gate, the later check that clears stick-click state, and the grip override. Nothing outside this method refers to these locals, so no other file has to change. The B/Y bite logic and the clearing of _aButtonUp stay as they are.

Since nothing should change in behaviour, a test should cover every combination. That means SwapSticks on and off, each GrabButtonMode, SurfaceLeap on and off, and left versus right controller. For each case it should check which stick value lands in MoveStick or TurnStick. It should check what FeedGrabButton and FeedLeapButton receive, and whether _thumbstick and _thumbstickDown are cleared. A key case is TurnStickClick with leap enabled: grab should come from the turn-stick controller and leap from the move-stick controller. Another is BOrY mode: stick clicks go only to leap and are cleared only on the controller that feeds leap.